Configuration reads are being moved to a single access path: every setting is read through the application settings of the current parameter instance. This close-action mail code still reads settings by indexing `Param.Current` directly. That affects the administrator and personnel fallback addresses used when a notice cannot be delivered, and the application path that both mail templates are loaded from. Until this file follows the same path, it stays out of line with the rest of the project and probably stops building once the old form goes away. Behaviour must not change: the same keys should yield the same addresses and template locations.

The class reads its settings by indexing `Param.Current` with a key. This happens in two places. When a send fails, it clears the recipients and re-adds `admin_mail` and `Personnel.Email` so the administrators still get a copy. The `EmailTemplate` and `EmailTemplateSigner` properties also build the template folder from `ApplicationPath` plus "Tpl". Across the project, other callers are moving from `Param.Current(...)` and the shared `Param.Application(...)` to `Param.Current.Application(...)`, and `Param.PersonnelEmail` becomes `Param.Current.PersonnelEmail`. This file is one of the holdouts, so I bring its six lookups into line with that form.

I keep reading "Personnel.Email" as a key through `Application` rather than switching to the `PersonnelEmail` property that the sync code uses. The property could resolve the address differently, and this task should change only the access path, not which value gets mailed. The key strings and the template names "CronFlow_apply" and "CronFlow_applySigner" stay as they are. The lazy caching in `m_tpl` and `m_tplSigner` is untouched. So is the error flow: if the second send fails, the outer Catch still logs it and the later log line is skipped. I should search the rest of the project for any remaining `Param.Current(` or `Param.Application(` calls. I also need to check that `Param.Current.Application` returns something the string concatenation and `AddSendTo` accept in the same way the old indexer did, since a Nothing value or a different type could alter the address or path.

A test should drive a failing send and check two things. The retry should go only to the values configured under admin_mail and Personnel.Email. The signer notice should still be sent with the "[原收件者信箱位址無法寄達]" subject prefix. A second test should confirm that both templates load from the configured ApplicationPath followed by "Tpl".